In this data manager class, reading a configuration value goes through a small ritual: get the node path, store the attribute name "UserVal" in its own local variable, then pass that variable to GetAttribConfigValue. The locals add nothing and have inconsistent, sometimes misspelled names, such as fixedAttti. This repeats for the weight unit, table type, fixed height, dimension sketches and label colour lookups. I want these reads tidied so each is a plain, direct call that is easier to scan. Behaviour must stay exactly the same: the same nodes, the same attribute and the same handling of the returned values.

Each configuration read in this class follows the same shape. GetXmlTokenPath resolves a path such as "SOD/TableType" or "ReleaseOrder/LabelColour". A local string is then set to "UserVal", and GetAttribConfigValue is called with the path and that local. The locals are sAttri, tableAttri, fixedAttti, dimAttri and clrAttri. Each is used exactly once and never changed, so it is only a named copy of a literal. The names differ from block to block, and fixedAttti is misspelled. That makes a reader stop and check whether the attribute really is the same every time. It is.

The simplest fix is to pass "UserVal" inline at each call, so every read becomes one line. I considered a shared constant or a helper that wraps both the path lookup and the attribute read. Either would be a wider refactor and would add a new name to the class. The task is only to remove noise, so inlining the literal is the smallest change that still keeps the attribute name visible at each call site. If "UserVal" is used elsewhere in the file or the project, a constant could come later, but that is a separate decision.

Nothing else should change. The weight-unit method still assigns its result to weightUnitValue. tableType is still compared with "Fixed Length" through CompareTo. fixedLength still goes through Convert.ToInt32 with InvariantCulture, which still throws on a non-numeric height. dimSketches is still tested against "true", and userVal against "Release assignment". The comments about unmatched values and exception behaviour stay accurate because the logic they describe is untouched. No other file needs to change, since only local variables disappear.

For tests, I would pin the observable results for each read path. A "Fixed Length" table type should set ConfigLinesPerPage from the fixed height. Dimension sketch values of "true" and "false" should drive DimensionSketches, and any other value should leave it as it was. "Release assignment" should select ELabelColorOption.Release_Assignment. The same assertions should pass both before and after the cleanup.